The private helper setFormatTime, which builds the shared start and end range strings for the reports, is hard to read. It copies its four parameters into local aliases (h1, h2, d1, d2) and names its pieces with numbered placeholders such as horaIni1, dateEnd1, h1_1 and d2_1. A reader has to trace each alias back to see which value is a date, which is a time and which is the start or end. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same, because every report depends on the start and end values it sets.

Today setFormatTime assigns timeIni, timeEnd, dateIni and dateEnd to h1, h2, d1 and d2. It splits each one on a delimiter array of ':', 'p', 'm', 'a', space, '.', '/' and '-'. It then builds each time as hora24 of the first part followed by the second and third parts, and each date as the third, second and first parts in that order. Finally it sets the static start to date plus time and end likewise. Nothing is wrong with the logic. The numbered names and the aliases that add nothing are what make it hard to follow.

This is a pure rename, so I can drop the aliases and use the parameters directly, including as the second argument to hora24. The parameters are strings and are never reassigned, so passing them directly is the same as passing the copies. I'll name the split arrays after what they hold: partesHoraIni, partesHoraEnd, partesFechaIni and partesFechaEnd. The assembled pieces become horaIni, fechaIni, horaEnd and fechaEnd, and the array becomes just delimitadores. I'll keep the Spanish naming because the surrounding identifiers (hora24, delimitadores1) already use it. Since these are locals, no caller is affected.

I won't touch behaviour, even where it looks questionable. The existing comments say short inputs throw IndexOutOfRangeException to the caller, and that start and end are static and shared, so the last call decides the range. Both stay as they are. The existing comments still describe the method correctly after the rename, so they can stay. The order of evaluation also stays the same: start time, start date, end time, end date. That ordering only matters if hora24 has side effects, which I'd probably rule out with a quick look.

A test should pin the output for a known input. The comment's own case, "08:30:00 pm", should still give "203000" as the time part. A date such as "15/03/2024" should give "20240315", so start becomes "20240315203000". A test should also check that an input with too few parts still throws IndexOutOfRangeException. Because start and end are private and static, the test probably has to go through a report method or use reflection.